Two things go wrong today. After a restart the currency, weekly and career tickers on screen don't show the saved totals until something changes them. The running score totals that feed leaderboards also drop when the player spends currency, so a lifetime figure like total diamonds goes down. Tickers should show saved values from launch, and lifetime totals should only grow.

At startup the menu setup initializes purchasing, signs in to game services, reads PlayerName and loads the first game, but it never fills game.TickerCurrency, TickerWeekly or TickerCareer. Those labels keep whatever text they were built with until a payout updates them. I'll set them from Saver.GetInt for "Currency", "WeeklyRewards" and "CareerRewards" right there, next to the other saved state, so a freshly loaded data path shows the stored values straight away. A test should reload the data path and check that TickerCurrency and TickerCareer match what was earned across runs.

Score(Key, Amount) adds Amount to the saved "Score"+Key total and reports that total to any leaderboard with a matching key. Spending probably goes through it with a negative amount, which lowers a lifetime total. Making callers skip Score when they spend would mean finding every such call. Clamping inside Score with Math.Max(Amount, 0) is simpler: the total is still saved and reported, just not lowered. A zero amount already changes nothing. A test should check that the total-diamonds leaderboard keeps the full earned amount after some is spent.